The test MonoBehaviour's cloud test buttons depend on a downloader that nothing in the class ever assigns, so loading from the cloud can fail unless something else happens to set it. The test should set up its own downloader. It should use the Play Games one on an Android device and the simulated one in the editor or on other platforms. That way it can be dropped into a scene and used directly.

Right now Awake only logs the value of cloudDownloader, and LoadFromCloud calls cloudDownloader.LoadFile. Nothing in this class assigns the field. Unless it is set from outside, probably in the inspector or by other code I still need to check, the coroutine call dereferences null, and the log in Awake just prints an empty downloader. The existing comment in LoadFromCloud admits this.

I'll assign the downloader in Awake, before the log, so the log shows the real instance. I'll use a compile-time check: UNITY_ANDROID && !UNITY_EDITOR picks CloudAndroidFileDownloader, and anything else picks CloudSimulatedFileDownloader. That mirrors what I believe CloudManager does. A runtime platform check would also work. But the preprocessor keeps the Android type out of non-Android builds, and it matches the existing pattern.

I'll also update the comment so it reflects the new selection. A test should confirm two things. In the editor, LoadFromCloud runs against the simulated downloader without a null reference. On a device, the Android downloader is the one chosen.